The Ork API client and the arm service entry points have small pieces of roundabout code: temporaries that are assigned and then returned straight away, a tuple that only renames the status code, and exit codes converted through Convert.ChangeType. This makes simple logic harder to read. Tidy these spots without changing behaviour, exit codes or error messages.

In OrkApiClient, the OK branch of the next-message call reads GetNextMessageResponse into a local and then returns it. It can return the awaited ReadFromJsonAsync result directly. The failure path builds a tuple (status, reason) in which both parts are just response.StatusCode, then formats them as the int and the enum name. Using response.StatusCode inline for both gives the same message text. The inner exception stays null and the HttpRequestException still carries the status code. Nothing else in the client needs to change.

The same cleanup applies across the service entry points. Casting through Convert.ChangeType(x, x.GetTypeCode()) to set Environment.ExitCode can become a direct (int) cast on the enum, which gives the underlying integer. In PolyArm, rc can be assigned as is, since it is probably already an int there; I still need to check its type. Other small tidy-ups: an inline out var in ArmLogFormatter, dropping a redundant Exception cast before Console.Error.WriteLine, and declaring config at the point where it is assigned. No behaviour should change. If tests exist, they should check that the failure message format and the process exit codes stay the same.